Two things are broken in levels. First, winning a level never marks it as passed, so the first level's guide keeps coming back after the player has already cleared it. Only a won finish should count as a pass. Second, in a friend challenge the other side's heroes are not combat actors, so they cannot be loaded or tracked the way the player's heroes are. Both sides should be playable.

Right now the entry path fills `m_CombatActorDatas` only with the player's own heroes, from the ids in data[1] that exist in `m_RoleDatas`. The opposing team's `RoleData[]` in data[2] is ignored. Deaths on that side probably arrive as heroID + 9000 (FriendMG.OnActorDie), so I register each enemy role under that uid with `_Team = 2`. Keying by the raw heroID is wrong: it could overwrite the player's own hero of the same id. `LoadPlayer` also has to resolve a uid through the combat actors first, because 9001 is not a key in `m_RoleDatas`.

`FinishOneLevel` tears down the logics and sets `isEnd`, but nothing records a pass. `LevelWinOrLoseLogic` already sees UI_Show_Win_Panel, so I set `combat.isWon` there and read it at finish. I use TryGetValue on `levelInfos` so an unknown level id does nothing instead of throwing. For that to work, `levelInfos` has to hold every level from the table after login, so I seed it in DataCenter.

I mark the pass at finish rather than when the win panel shows, so the pass follows the level's end. I still need to check that `isWon` is reset on each entry. Otherwise an earlier win would leak into a later lost run.

Tests should pin down four things: a lost finish leaves the first level's guide showing, a won finish sets `isPassed` and drops the guide on the next entry, a friend challenge has actors 9001 and 9003 on team 2, and their animations are preloaded.